When a user creates a consumable, for example MPI ink, from the New Consumable form in the item's asset panel, the item's consumable list never offers it. That form stores the asset against the job number but creates no job-equipment row, and the item detail screen only builds its choices from job-equipment rows. The new consumable should be offered right away on the item for that job. It should link to the item, survive a save and reopen, and upload with the item. It should still appear exactly once after the asset inventory is fetched again from the server.

Right now LoadAssetInventories in ItemDetailViewModel asks AssetInventoryDAL.GetByJobNo for the job's list and reloads each entry in full through GetById, because the job list carries no type or category. It then splits the result into ConsumableAssetInventoryList and NDTAssetInventoryList using IsConsumable. Everything offered therefore comes from job-equipment rows. An asset saved through the panel's form (an AssetInventoryViewModel in Consumable mode, saved the way ExecuteSave does) has its JobNo set but no job-equipment row, so it never reaches either list and the user cannot link it.

The fix I'm considering is to add a second source to the same list: a plain read of AssetInventory rows whose JobNo equals FetchDataParam.jobNo. After a later fetch an asset can arrive from both sources, so I'll group the combined list by Id and keep the first of each. The other option is to make the form also write a job-equipment row. That touches the save path, and it does nothing for assets that are already stored without such a row. Reading by JobNo matches how the form actually stores things, and the consumable/NDT split stays where it is.

The edge case that worries me most is duplicates. Once assets.Fetch and BulkInsertUpdate refresh the inventory, the ink may appear through GetByJobNo and through the JobNo query both. That is why the dedup key has to be Id. Assets for other jobs must stay out, which the JobNo parameter handles. Linking and syncing through InspectionItems_Units should work unchanged once the asset can be picked, but I want the test to prove that rather than assume it.

The test should clear the asset, job-equipment and InspectionItems_Units tables, save an item, then save and sync a consumable the way the panel form does. It then builds an ItemDetailViewModel without a constructor and invokes LoadAssetInventories and ExecuteAddConsumableAssetToJob through reflection. It should check that exactly one consumable, INK-1, is offered. Then it saves the links through SaveInspectionItemsUnits, clears and reloads with LoadNDTAssetInventories, syncs the unsynced link rows, and finally runs a Fetch plus BulkInsertUpdate to confirm INK-1 is still offered once.